The BoughtInMarket test helper does its own work to open the shop, pick a category and find the item cell by its displayed name. That logic is likely duplicated elsewhere in the test utilities. Buying should reuse the shared market-cell lookup so the steps live in one place.

Right now BoughtInMarket presses the shop button on the HUDView's ShopButtonContainer and runs a frame. It then taps the category on ShopView and runs another frame. Last, it searches every ShopItemView for the single active one whose _nameText FontController text matches the item's Name, and taps it. The same navigation is probably needed by other helpers that only want to look at a market cell without buying it. I want one function, MarketCell(category, name), that opens the shop, selects the category and returns the matching ShopItemView. BoughtInMarket then just calls OnItemTapped on what it returns.

I still need to check that MarketCell exists, or add it with the same behaviour. That means the same frame waits and the same Single check, so a duplicate or missing item still fails loudly. Closing the shop and returning the last Cell with the matching ItemId stay in BoughtInMarket as they are. A test should confirm that buying a known item still adds a Cell with that ItemId and leaves the shop closed.